Several identifiers in the VBA compiler model are misspelled: a parameter named "currrentDeclType" with three r's, a helper "CreateTemporaryVarieble", and a field "exprResuleDType". These typos make the code harder to search, read and review, and the misspellings tend to get copied into new code. Please correct the spellings across the compiler model without changing what any of the code does or emits.

In this file, GenerateLoadArrayIndexIL and GenerateLoadLateIndexIL both take a parameter spelled currrentDeclType. It is used in a few places: returned unchanged when argList has no arguments, cast to DeclaredArrayType in the array path, and returned unchanged at the end of the late-bound path. The typo is purely cosmetic. Renaming it to currentDeclType touches only the signature and those uses inside each method. Because C# callers pass these arguments by position, call sites probably don't need changes, but I should search for any named-argument uses to be sure. No logic, casts or returned types change.

The same cleanup applies elsewhere. CreateTemporaryVarieble is a protected static helper, so every derived node that calls it has to be renamed together, or the build breaks. The field exprResuleDType becomes exprResultDType wherever it is set, checked, passed to ClearTemporaryVariable and CreateTemporaryVariable, reset, and returned. This is a pure rename, so I'm not adding new tests. What needs to hold is that the project compiles and the existing compiler tests produce the same IL for array-indexed loads, late-bound indexed loads and argument temporaries. A final search for the old spellings should confirm nothing is left, including in comments.